Changing HttpService.BaseAddress after the first request has no effect today: the shared client stays bound to the old portal address and keeps its old session cookie. Setting a new address should make the next request use that address with a fresh session. This matters for switching portals and for tests that point at different servers.

Today BaseAddress is a plain static auto-property initialised from the HostBaseAddress app setting. Its doc comment says it only counts if set before the first request. The cause is that the static _client is built once from BaseAddress under ClientLock, and nothing discards it later. After that, a new value is ignored, and the old cookie container persists. The test hosts set BaseAddress to each portal's ephemeral address (or to an unused port for the offline host), so only the first one would actually be reached.

I'll move the value into a private static _baseAddress field with the same initialiser. The setter takes ClientLock, stores the value and nulls _client, so the next request builds a new client and session. Taking the same lock matters: it keeps the reset from racing with client creation. A test should set two addresses in turn and check that each request hits the right server without carrying the earlier cookie. HttpService tests probably need to share one collection, because the address is static.